The property-bag code in this namespace is full of methods that put a result in a throwaway local and then return it on the next line. Examples are the factory's makePropertyBag and its two makeProperty overloads, and GetProperty, GetBag and size. The names value_Renamed and value_Renamed_1 are unclear and add noise when reading. The wanted outcome is simpler, more readable members that return their result directly, with no change in behaviour. The same clean-up is wanted across the related property classes.

Right now every one of these members follows the same pattern. The factory methods build a FrameworkPropertyBag or a FrameworkProperty, typed as PropertyBag or as BusinessObjects.Enterprise.Lib.Properties.Property, and store it in value_Renamed or value_Renamed_1 before returning it. GetProperty and GetBag cast the result of getItem or GetPropertyBag into a local first, and size copies this.Count into an int. None of these locals is read twice or changed before the return, so each can fold into a single return expression. In the second makeProperty overload the parameter itself is named value_Renamed, which is why the local there is value_Renamed_1. The parameter name is part of the method signature, so I leave it as it is and only drop the local. That keeps any named-argument callers working.

Behaviour does not change. The casts stay in place, so a wrong type still throws InvalidCastException from GetProperty or GetBag exactly as before, and a null from getItem still comes back as null. The object constructed and the arguments passed are the same. The static return type now does the upcast the local used to do, which is still implicit. I am doing the same mechanical clean-up in the Lib.Properties bag, the SDK bag and the Infostore destination classes so the style stays consistent. Existing tests that cover property creation, lookup and Count should pass unchanged, and nothing new needs pinning down beyond a build and those tests.